Several places in the PKCS#11 session and token wrapper code use one-letter or misleading local and parameter names. Examples are `p`, `l`, `b` and `v` in the PIN-to-bytes helper and the login path, and `newLen` for an attribute template that actually holds returned attribute data. These names make the PIN length handling and the two-pass attribute read hard to follow and easy to misread during review. The names should say what each value holds, and nothing about behaviour should change.

`GetPinBytes` takes a string and an out uint. For a null PIN it gives back a null buffer and zero. Otherwise it UTF-8 encodes the string and reports the byte count. The doc comment already explains that the length is the byte count and not the character count, but the parameters are `p` and `l` and the buffer is `b`, so the comment carries all of the meaning. `Login` then passes `v` and `l` to `C_Login`, which hides that these are the PIN buffer and its length. I'll rename them to `pin`, `length`, `bytes`, `pinBytes` and `pinLen`. `GetPinBytes` is protected, so renaming its parameters affects only callers that use named arguments. That is probably none, but a quick search will confirm it.

In the attribute read, `newLen` is built from the template after the first `C_GetAttributeValue`. If the template had null values, it is copied back out to size the buffers, the call is repeated, and it is rebuilt from the result. Either way it is the value that gets returned, so "newLen" is wrong in the second case and vague in the first. `filledTemplate` describes it in both. I'm not touching the free-then-reassign of `c_template` or the `finally` cleanup.

The same cleanup applies to the OK-specific subclass: `c` in the `C_CanSetPUK` property and `o` in the certificate loop become `canSet` and `certValue`. No logic, types or signatures change, so existing tests should pass unchanged. It would still be worth having tests that pin down a null PIN giving a null buffer and zero length, a non-ASCII PIN reporting its UTF-8 byte count, and the two-pass attribute read returning the filled values.